Scanning a vehicle NFC tag after logging in opens that vehicle's actions without checking the tag against what the server knows about the vehicle. An outdated tag, or a tag for a vehicle the server does not know, should show "Kein gültiger NFC-Tag für dieses Fahrzeug." and offer no actions. A valid tag should show the actions. Pressing back from a vehicle opened by tag should stay on that screen.

Today the truck actions screen shows its option cards after loading data, whatever tag was read. The driver screen already compares the tag's sequence number with the server's and respects the locked flag, so I want the same rule here. The screen should hide every card first, fetch the vehicle through GetIdsVehicle, and show the cards only if the server knows the vehicle and either this is a login or the read sequence number matches (or none was read) and the tag is not locked. Otherwise it shows the negative message and stops. For a tag opening, the login flag defaults to false, which probably also keeps OnBackPressed from leaving the screen.

The existing tag test gets two more checks: InventarCheckLayout is visible, and back still returns TruckActionsActivity. A new test scans a matching tag for vehicle 10 with sequence 1 and sees cards and no message. It then scans a wrong sequence, a second vehicle (probably locked or mismatched on the server), and an unknown vehicle. Each must stay on TruckActionsActivity, show the message, and show no "Layout" card at all. Other tests that scan unknown vehicles, such as the damage report test, need a vehicle the server knows.